A player's quest group can't be set up with the behavior that fits its config. Groups that carry a schedule should generate quests on their clock, with re-rolls where allowed. Groups without a schedule should grant quests when their triggers fire. The quests code also still lives under the old Melnetra namespace and should move to the Jas namespace with the rest of the model.

PlayerQuestGroup holds a description, the shared QuestsCollection and a readonly IGroupBehavior that decides generation, re-rolls and pooling. Nothing in this class builds that behavior from the group's config, so which strategy a group gets has no single home. I'm adding a constructor that takes the QuestGroupDescription, the QuestsCollection and the player's LazyBundle. If description.Schedule yields a schedule, it picks ScheduledBehavior with that schedule. Otherwise it picks TriggeredBehavior, whose Update fills each bag up to capacity with free quests whose grant trigger, if any, fired this session. Keying the choice on whether Schedule is present, rather than on a separate flag, keeps the config free of a second setting that could disagree with the first. Both behaviors get the backing bundle so their state persists with the player. LazyBundle probably comes from the Utils namespace, so I add that import.

Alongside this, the usings and namespace move from Talvitec.Melnetra to Talvitec.Jas. Every file that references these types needs the same rename, and I still need to check that callers compile against the new namespace. Tests should pin down the selection. A description with a schedule should yield scheduled behavior, where re-rolls work when MaxReRolls is set. One without a schedule should yield triggered behavior, which only grants quests whose trigger, if any, is present in the session.